The model classes build query strings for their data endpoints by gluing the user's search text straight into the URL. When a search contains characters such as &, =, #, + or spaces, or non-ASCII text, the request breaks. The search gets cut short, extra parameters appear, or the paging and navigation values that follow are lost. The search should reach the endpoint exactly as the user typed it, whatever characters it holds. This matters for paged listing and for the first, last, previous and next record navigation, and it should behave the same in every model.

In this model, five methods build the request string: the paged listing and the first, last, previous and next navigation calls. Each one concatenates `"&paramSearch=" + Utils.valNull(search)` directly into the query. Any reserved character in the search text is read as URL syntax. An ampersand starts a new parameter, a hash ends the query, and a plus turns into a space. Because `paramSearch` comes before `paramPageNo`, `paramPageSize` and `paramQueryEntryID`, a bad search value can also break those trailing parameters. The other values, the session values and the invariant-culture numbers, probably need no escaping. The search text is the one free-form input.

My fix is to wrap the `Utils.valNull(search)` result in `System.Uri.EscapeDataString`. I use it instead of something like `HttpUtility.UrlEncode` for two reasons. It follows RFC 3986 and writes a space as %20 rather than +, so the receiving side has nothing to guess about. It also lives in `System`, so it adds no dependency on System.Web. I wrap the result of `valNull`, not the raw `search`. `EscapeDataString` throws on null, and `valNull` probably turns null into an empty string, which escapes to empty. I call it by its full name so no using directive is needed, which keeps the edit the same across files.

The same raw concatenation appears in many sibling models. They use different parameter names, such as `s`, `WhereClause`, `_Search` and `search_term`, and some build strings that start with `/`, `~/` or with no `?` at all. Each of those builders needs the same wrapping, or the search behaves differently depending on the model. I still need to check that the endpoints decode the query once in the normal way. If an endpoint decodes a second time, a literal percent sign in a search could be altered.

A test should build each of the five strings with searches containing &, =, #, +, %, spaces and non-ASCII text. It should parse the result and confirm that `paramSearch` comes back exactly as typed. It should also confirm that the page number, page size and entry id parameters are still present with their expected values. Null and empty searches should both produce an empty `paramSearch` without throwing.